The file model types are moving from the Zalvalix names to Disto names: the Common.ZalvalixFileModel namespace becomes Common.DistoFileModel, Zalvalix.DataModel.Zalvalix becomes Zalvalix.DataModel.Disto, ZalvalixFile becomes DistoFile, and ZalvalixFileContents becomes DistoFileContents. The export header helper still refers to the old names, so it will not build once the data model is renamed. It needs to accept the renamed file type and keep producing the same export header information as it does today. Exports build their headers through this helper, so a broken build here blocks every export path.

Right now this helper builds an ExportHeaderInfo from the export settings, a project file, a bitmap utility, a MetaDataCollection and a tag list. A second overload also takes LocationData, and a non-empty value replaces any location read from the metadata. The private GetProjectData returns null when there is no metadata. It fills ProjectName and ClientCompanyName only when the project file is non-null and its Content equals the Project value of the contents enum. Every one of these signatures and that comparison use ZalvalixFile and ZalvalixFileContents, pulled in through the old namespaces.

The data model is being renamed to the Disto names, so those references stop resolving. I want a straight rename here: swap the two using directives for Common.DistoFileModel and DataModel.Disto, change the parameter types to DistoFile, and compare against DistoFileContents.Project. I could add using aliases that map the old names onto the new types. That would keep this file building, but the codebase would end up with both vocabularies, and callers already pass DistoFile. Matching the new names directly is cleaner.

No behaviour should change. A null metaData still gives a null FileData. A null projectFile, or any content other than Project, still leaves the client and project fields null. The location override works exactly as before. I still need to check that MetaDataCollection and LocationData resolve from the new namespaces, since they probably came in through one of the two old usings. The method names stay as they are, and so do the parameter name projectFile and the public GetExportHeaderInfo overloads. Only the parameter types change, so callers only need their argument types updated.

Callers move with this. The work manager list view model, the work manager controller and the CAD export service are all switching to DistoFile, and other consumers probably need the same edit. For tests, I want to confirm four things: a project-content DistoFile produces the project and client names, non-project content leaves them null, null metadata yields null FileData, and a non-empty LocationData overrides the metadata location. The build itself is the main guard that nothing still refers to the old names.